When a design part BOM entry in an inbound integration package has no super design part, analysis should report that the entry is not imported because the referenced design part is unavailable. Analysis should not fail on the missing reference. A test should cover this case.

The driver reads SubDesignPart and SuperDesignPart from the instance hashtable and calls ToString() on them. If the package has no SuperDesignPart element, that value is probably null, so the call throws before the existing "not imported" path is reached. The later reference check does the same thing: it passes superDesignPart.ToString() to CheckObjectRefernceExists without a guard. I will use Convert.ToString, which turns a null into an empty string so the missing-parent branch can report it. I will also guard both reference checks with a null test. I apply this to the sub part as well, because it could be missing in the same way.

For the test, I export a BOM between two design parts, strip SuperDesignPart from the package, and check the analysis report. Importing would clearly fail, so ExportAnalyseImport needs an optional import flag, defaulting to true, so it can stop after analysis. The test pins the exact message, including the empty name between "Design part" and "is not available", and the sub part number DP-200.